In MagicModelSystem, the "trigger only once" option does not work for time-delay events fired at event end or at move end. After firing, these events stay enabled and can fire again, and the collider trigger is switched off instead. Each event should disable only its own trigger after the first firing.

In the blocks that fire TimeDelayEventSystem entries when an event ends and when a move ends, IsTriggerOnlyOnce is handled by setting IsTriggerOnCollider to false. That looks like a copy-paste from the collider handler. The flag that made the entry fire here is never cleared, so a "once" entry fires again every time its event ends or its move ends. A side effect is that the same entry also silently loses its collider trigger. The fix is to clear the flag that matches each block: IsTriggerOnEventEnd in the event-end loop and IsTriggerOnMoveEnd in the move-end loop.

I don't want to clear every trigger flag at once. An entry may be configured to fire at several points, and "only once" should apply per trigger. MagicModelSystem_v1 has the same mistake in its event-end, move-back-start, move-back-end and move-end handlers, so I'm fixing it there too. I also still need to check the other handlers in this file for the same pattern.

A test should mark an entry as both event-end and collider triggered with IsTriggerOnlyOnce set. It should confirm that the entry fires once at event end and not on later event ends, and that its collider trigger still works afterwards.